The client's main form still refers to the shared GraphicControls UI library by its old namespace, GraphicControls.Controls.I3DVR_Specific. The library's product-specific controls now live under PELBETRO_Specific. Until the client code follows, the partial MainForm files no longer resolve their base class, their globalization interface, or the event-args and action enums used by the system setup, video setup, log view, IntelliGuard and IntelliZone handlers. The client should build against the renamed namespace and behave exactly as it does today. This is a pure rename, with no change in behaviour.

This part of MainForm wires the shared controls to the native wrapper. systemSetup_SystemSetupChanged switches on SYSTEM_SETUP_ACTION and, depending on the action, calls I3Wrapper.ParameterFromCSharp with SYNCHRONIZE_CLOCK or REQUEST_SET_TIME, or re-enables input. videoSetup_CaptureCardSetupChanged handles PREVIEW_ID_CHANGED and UPDATE_CAPTURE_CARD_SETTINGS, and the latter goes through buttonVideoSetupSave_Click. The log view, IntelliGuard and IntelliZone handlers pack event data into CS_MSG calls. Every GraphicControls type these handlers touch is written fully qualified under GraphicControls.Controls.I3DVR_Specific. The class header also names that namespace for both the base form and GlobalizationInterface.

The need comes entirely from outside this file. The controls library has moved its product-specific tree from I3DVR_Specific to PELBETRO_Specific. The old names probably no longer resolve, and the client has to follow. The subfolder names stay the same: Main_Form, Video_Display, Hardware_Setup, Text_Overlay, Globalization_Interface, System_Setup, Capture_Card_Setup.Video_Setup, Recording_Display, Log_View, Intelligent_Guard and IntelliZone_Setup. So the work is a one-for-one prefix substitution.

The code suggests a shortcut. It already has using directives for several of these namespaces, so I could shorten the fully qualified names and lean on the usings. I won't do that. There are real ambiguity risks: CaptureCardVideoInputSettings exists in both Capture_Card_Setup.Video_Setup and Recording_Display, and MainForm is both this class and its base. The long forms are there on purpose. Rewriting only the prefix keeps the change mechanical and easy to review. A namespace alias in the library would also avoid touching the client, but the library side has evidently settled on the new name, so the client should match it rather than hide it.

The main edge case is consistency across partials. MainForm is split over several files, and each declares the base class, and in some cases GlobalizationInterface. C# requires the partial declarations to agree on the base class. If one file still names I3DVR_Specific, the build breaks, or worse, resolves to a stale type if an old assembly were ever referenced. So I have to update every partial header together. The other MainForm files I'm touching get the same treatment for their using blocks and for qualified names such as Recording_Display.CaptureCardVideoInputSettings and Connection_Management.CSI3CSCButtonIndicatorsArgs. Designer-generated files and any resources or strings that embed the namespace still need a search. Designer code in particular often spells out full type names.

Identifiers that only carry "I3" as a product prefix are unrelated to the namespace. These include I3Wrapper, CSI3CSCButtonIndicatorsParams and the I3_MSG_ action names, and they stay as they are. The enum members and the wrapper calls in every branch remain identical. That includes the CSSystemTime fill-in for SET_TIME and the cached-settings compare in the save path, so behaviour should not move at all.

For verification, the key check is that the solution builds cleanly with no remaining I3DVR_Specific references in the client project. A project-wide search is the quickest guard. Beyond that, a smoke test should exercise one handler per area: a clock sync and a set-time round trip with input disabled and then re-enabled, a video setup preview and save, a log view query in remote mode, and an IntelliGuard or IntelliZone channel selection. Each should produce the same wrapper messages as before.